This food-meal report page still relies on the old `extra_function` helper library for four things: the page access check, date-range validation, stepping through dates, and building the JSON grid output. That library is being retired across the project in favour of the shared helpers the other pages now use. The meal list the page reads has also renamed its columns to `id` and `title`. The page should keep working as it does now: same access rule, same per-day meal totals, same grid output. It should not depend on the old library, and it should read the meal list by its current column names.

Today `Page_Load` calls `extra_function.pub_cls_page.check_access` with the page's relative path. The report method hands the user's range to `extra_function.pub_cls_regex.range_date`, which returns an error message plus start date, end date and a third value that ends up in `xout[4]`. It builds the grid header from `pub_cls_json.header_table`. For every row of `cls_food_meal.dt_food_meal` it adds one column named 'F' plus the meal id, labelled with the meal's name. It sums `factor` per meal from `heyati_prs_tbl` and `saray_other_tbl`, grouped by `prs_date`. It then walks every date from start to end and serialises the results with `pub_cls_json.encode`. `load_personel` follows the same header and encode pattern.

The need is a library migration plus a schema rename. The rest of the project is moving onto shared helpers: `fnc` for dates, headers and validation, and `functions` for access checks. This page's calls into `extra_function` have to be swapped for their counterparts. The meal list now exposes `id` and `title` instead of `food_meal_id` and `food_meal_name`. The current lookups would probably throw once the table no longer carries the old names. I should still confirm in `cls_food_meal` that the new names are what it returns.

I map each old call to the helper with the same contract rather than rewriting the logic. The access check becomes `functions.check_access` with the identical "page:…;" string. Other pages use `functions.CheckAccess(Request.Url…)`, but I keep the path-based form so the stored permission keys still match. Range parsing becomes `fnc.check_valid_date_range`, which keeps the same out-parameter shape. Header construction becomes `fnc.columns_table`, and the header rows still take four values. Serialisation becomes `fun.JSON` for the header plus `fun.encode` by ref for the values, mirroring the old encode/encode-by-ref pair. I need to check that these produce the same "|"-separated format the client parses.

The date loop needs the most care. The old helper is called `decrise_date`, but the loop starts at the range start and runs until it reaches the day after the end. So it must advance by one day, and `fnc.NextDay` is the matching replacement. The exit test is inequality, not a comparison. If the range's end came before its start, or if the next-day helper emitted a different date format from the one the validator returns, the loop would never meet its stop value. The validator is probably meant to reject inverted ranges, but I should confirm that. I also need to confirm that both helpers use the same zero-padded shamsi format, since dates are also compared as strings in the SQL and in `DataTable.Select`. Month and year rollovers are the cases to watch.

In `load_personel`, `prg_db` is assigned from `db.is_prg_db()` and never used in the method. I drop it along with the migration. Nothing else in this file needs to change. The SQL text, the column prefixes and the `xout` layout all stay as they are.

A test should pin down the following. The access check still accepts and rejects the same users. An invalid range returns the validator's message in `xout[0]`. A range that spans a month boundary yields exactly one row per day, including days with no records, and the loop terminates. The header columns are 'F'+id and carry each meal's title. The JSON in `xout[1]`, `xout[2]` and from `load_personel` has the same shape the page's script consumed before.